The vehicle-scale (VSC) and ACC screens refer to run options, range choices and pass kinds by names that the shared enums do not have. VSC needs to mark a run as a calibration or a verification and to start tests empty. It also uses its own names for the single range and for an as-found-only test. ACC has its own names for its passes. Add these to the shared enums so those screens build and mean the same values as everyone else.

The flags enum ends at Option1 = 0x10000, with each option on its own bit. VSC needs three new states: a run that is a calibration (it has eccentricity or error of indication), a run that is only a verification, and a run whose tests start empty instead of taking the specification's loads. These are independent choices, so each gets the next free bit: 0x20000, 0x40000 and 0x80000. Option1 also needs a trailing comma. Calibration and Verification are separate bits, not one bit and its absence, so code can tell "not yet decided" apart from either choice.

The other names are only other words for values that already exist, so I alias them instead of adding new values. For a single-range vehicle scale the first range is the finest, so First and SingleRange equal FinestRange, and None stays as it is. In the pass enum, Test equals AsFoundOnly, AsFoundAsLeft equals AsFoundAndAsLeft, and AsLeftOnlyMode equals AsLeftOnly. That keeps the saved numbers unchanged. The catch is that ToString and Enum.GetName on an aliased value may return either name. Any code that saves or compares enum names, not numbers, probably needs a look. A test should check that each alias equals its target and that the three new flags do not overlap any existing bit.